When faces get hidden inside closed curve loops, the filtering goes wrong in two ways. Each face is matched to the group belonging to the next face, not its own. Also, after a face is removed, the face that moves into its slot is skipped. Every planar face should be matched against its own hide group and checked exactly once, so that hiding is correct.

Inside the loop over validAnalysePlanarFaces, the code looks up hideRefTuple in hideRefIndexList using Index + 1, which is one past the face's own index. So every face is matched with its neighbour's group of hidden references. The last face probably finds no group at all, or finds the wrong one. The group a face owns is the one whose Item1 equals its Index, so I look it up that way. When the face qualifies, I drop the matching pairs from relativeIndexPairList as I do now.

The second fault is RemoveAt(i) inside a forward for loop. The list shifts left and the loop then increments i, so the face that moved into slot i is never checked. I use RemoveAt(i--) rather than rewriting the loop to go backwards, because earlier branches in the body also rely on forward order and continue. A test should have two faces next to each other that both qualify, and should assert that both end up in validelementPlanarFaceTuples. It should also assert that a face with no group of its own is kept.